The velocity a dragged object reports does not match how fast it actually moves. When an object is picked up onto a drag plane facing the camera, as tray tiles are, and dragged at an even speed, the reported velocity, including its moving average, comes out wrong. The first sample after pickup can also be off. Anything that reads the drag velocity gets a misleading value because of this. The reported velocity should equal the object's own speed. There should also be coverage confirming that the drag plane's offset moves the plane along its normal, towards the camera.

In `Pickup`, `Draggable` sets `lastPosition = transform.position`, which is a world position, and it does this before `ChangeController` reparents the object. The comment there already admits that `Update` stores local or reference-layer positions, so the first delta compares two different spaces. The moving average in `GetVelocity` is also wrong. It adds `movingAverageDeltaPositions[i] * movingAverageDeltaTimes[i] * deltaWeight`, which multiplies distance by time instead of dividing it. The result is not a velocity at all and only looks plausible near one frame per unit time.

For the first sample, I set `lastPosition` after `ChangeController` and measure it the same way `Update` measures its samples. With a reference layer, that is the cursor ray's point at a distance equal to the layer's local z, brought into the layer's space through `InverseTransformPoint`. Otherwise it is `transform.localPosition` under the new parent. I could instead switch `Update` to world positions, but it probably samples locally so that a moving parent doesn't add its own motion, so I keep that and fix pickup. In the average, I divide by the delta time. A buffer slot that hasn't been filled yet holds zero time, so it must be skipped rather than divided by. It then counts as no motion, which is what an empty slot should mean.

In the board tests I need a session that records, on every held frame, the draggable's `localPosition` and `GetVelocity()`. That requires `System.Collections.Generic` for the lists. A small scene sets up a tagged main camera at z −10, a `PlaneDragController` with a chosen `planeOffset`, and a `Draggable`. The object is picked up onto the plane and dragged right in even 100-pixel steps through the harness.

The first test compares the last frame's position step divided by `Time.deltaTime` with the reported x velocity, within 5%. This holds only if the average is a true velocity and the unfilled slots don't distort it. I read the last frame so that the buffer has had time to fill. The second test pins that an offset of 1 puts the object at local z of −1, towards the camera. That guards the plane geometry the velocity test relies on.